The flow limits (FlowMin/FlowMax) for a variant come out wrong on machines whose regional settings use a comma as the decimal separator, because the QvMin/QvMax strings use a dot. Limits must be read the same way whatever the user's locale.

When the QvDpLimitsVM is created, the code parses HnDeviceDimDataVM.QvMin and QvMax with plain float.TryParse, which uses the current thread culture. If the device data strings are written with a dot as decimal separator, a German-style culture reads "1.5" as fifteen or rejects it. In the reject case the limit silently falls to 0, as the comment says. Either way the limits shown and checked are wrong, depending on the machine.

I'll pass NumberStyles.Float and CultureInfo.InvariantCulture to both calls. That pins the format to the dot convention without changing the fallback-to-zero behaviour. The file probably needs using directives for System.Globalization if they're not already there. Other places that parse these same strings may share the bug and still need a look. A test should run under a comma-decimal culture, such as de-DE, and check that "12.5" yields 12.5 for both FlowMin and FlowMax. It should also check that an empty or invalid string still gives 0.